The doc comments on the compound tests open with "Job 13, compound:", a numbering label that means nothing to someone reading the tests and may drift from whatever it once pointed to. The summaries should describe just the behaviour under test, so they stay readable and accurate.

The summary comments on CompoundJobTests and CompoundOneMergeLeftTests both begin with "Job 13, compound:". The rest of each comment already describes the behaviour. For CompoundJobTests, that is the gem compound window opened from the bag's gem tab, compounding all six gems, and the window showing the two made and the top gem. For CompoundOneMergeLeftTests, it is a merge that leaves three turning Add and Max off. The "Job 13" prefix is a bare number that tells a reader nothing about the test and goes stale if the numbering changes. I am dropping it and keeping "Compound:" so the feature name still leads each summary.

This is a comment-only edit. Class names, attributes and test bodies stay untouched, so no test behaviour changes and nothing new needs pinning down. Other test classes probably carry similar "Job N" prefixes and still need a look, so I'll search for them and apply the same wording consistently rather than leave a mix.